Every scene builder (dance, photo, eat, and the others) repeats the same four NGUI anchor calls under UI Root. These are the anchors the base classes look up for ad position, game menu and ad offsets. The set should be defined once, so scenes cannot drift apart or miss one.

Right now DanceScene, PhotoScene, EatScene and another builder each call Build.Anchor for Screen_Bottom, Screen_TopLeft, Screen_BottomLeft and Screen_BottomRight, with the same comment copied in the first three. If a base class starts looking up another anchor, every builder has to be edited by hand. If one is missed, the lookup probably fails in just that scene. I'll move the four calls into one helper on Build, next to Anchor and HeartBarAndNext, and have each scene call it where the four calls were.

I'm leaving scene-specific anchors in the scenes. The builder that also makes Screen_Top and Screen_Center keeps those calls around the helper, so the shared set stays limited to what every scene needs. I'm not passing the names in as a list, because a fixed helper is the point. The other scene builders still need a look so they all switch over. A test should build each scene and check that all four anchors exist under UI Root with the right UIAnchor.Side. It should also check that there is no duplicate of a name such as Screen_Bottom.